A round's count of inspections still to do is too high when it includes off-round points that carry no inspection. Those points store an empty inspection id, and they are counted as pending, so a round never looks finished. Only detail rows that really point to an inspection should be counted.

GetNonAnsweredInspectionCountForRound first sums the RoundHistoryDetail rows of the round whose rhd_u_inm_u_row_id is not null or an empty string, and counts those as expected inspections. An off-round point added without an inspection probably gets the id stored as an all-zero Guid, not as null. That passes the `<> ''` test, so the point adds an expected inspection that can never be answered.

The simplest fix is to widen the same check so that both '' and '00000000-0000-0000-0000-000000000000' count as "no inspection", using a `not in` list. I keep the ifnull wrapper so nulls still count as absent. I could stop all-zero Guids from being written at all, but existing rows would still hold them, so the query is the right place. The test should insert one detail row with a real inspection id and one off-round row with the default id, then expect a count of 1.